The RFC1006 protocol misbehaves around lost or rejected connections. A client that rejects a connection confirm with the wrong TSAP or connection ID still carries on as if it had been confirmed. A server keeps the partial message of a dropped peer and joins it to the next peer's data. Sending can report success after the link has gone. Two sides that both have sign of life turned on answer each other's sign of life without end. Each of these should behave correctly, so that callers see only real confirms, whole messages and honest send results.

In the client, when the connection confirm arrives, ValidateConnectionConfirmed checks the local TSAP, the remote TSAP and the connection ID. On a mismatch it calls Disconnect(true) and writes a diagnostic, but then it keeps going: it fills in args and returns them. The caller then clears waitforConnectionConfirm, may start sign of life, and probably raises ConnectionConfirmed for a connection it has just thrown away. The fix is to return null from each failing check and have the caller return at once when it gets null. I could instead make Disconnect reset the whole state machine, but returning early keeps the change local and makes the rejected path end plainly. The unexpected Connection Request branch has the same shape, disconnecting and then falling through into ValidateConnectionRequest, so it also needs a return.

On the server, split messages are collected in listOfSplits until a TPDU with the last-data flag arrives. ConnectionEstablished sets waitingforheader and starts reading a header, but it leaves listOfSplits as it is. If a peer sends a non-final part and then drops, the next peer's first complete message gets the stale bytes in front of it. Clearing listOfSplits in ConnectionEstablished is the natural place, because every new connection begins reading there. Clearing on disconnect would also work, but then there is more than one way out to cover.

On the send side, when the data fits in one division, the result of Write is ignored and the method carries on as if it had worked. When the data is split and the last chunk fails, it writes a diagnostic but does not return false. Both cases should return false so the caller knows the message did not go out. The middle-chunk failure path already disconnects and reports. I still need to check that the method reaches a false return there.

For sign of life, when a sign-of-life TPDU arrives the code notifies, then always calls SendSignOfLife as an answer. If both sides have SignOfLife enabled, each answer is itself a sign of life for the other side, so they bounce back and forth with no pause between them. Only a side that does not send its own sign of life should answer. A side that sends its own already shows the peer that it is alive on its timer. I will add a short comment there, because the condition is easy to "simplify" away.

For tests, the existing client test that first gets a wrong confirm and then a right one should also record ConnectionConfirmed and assert that it fired exactly once, with remote TSAP "SERVER". To let the test build a connection request with the same layout, the confirm-building helper needs to take the TPDU code as a parameter.

A new server test connects a raw peer, sends a non-final "stale" part and closes. It then connects a second peer that sends a final "fresh" TPDU, and asserts that exactly one message arrives and that it is "fresh". In the same test, the server starts sending a large message, the peer reads one TPKT and closes, and Send should return false. A second test runs a client and a server that both have sign of life at a 200 ms interval. It waits for a first sign, sleeps a second, and asserts the count stays between 1 and 20. That bound is loose enough for timer jitter, but an echo storm would go far past it.